Particle effects such as sparks, bullet smoke, explosions, rocket smoke, water spray and bombing should each go back to the pool they came from when recycled, so the next spawn from that pool reuses that object. Pooling must hold per effect type, or effects pile up and get mixed.

The host setup fills GamePool with 18 pools in a fixed order, and several of them use a ParticleControl prefab: spark, bullet smoke, explosion, rocket smoke, spray of water, bombing and others. The setup comment says each effect goes back to its own pool by its ParticleType, and each pool starts with 10 objects and keeps up to 30 sent back. What I need to pin down is that a ParticleControl's Recycle really routes the object to the pool it was spawned from, and not to some shared or wrong one. With many pools sharing the same component, it is easy to send everything to a single pool.

I am adding a test that starts a battle royale and loops over sparkParticlePool, bulletSmokePool, explosionPool, rocketSmokePool, sprayOfWaterPool and bombingPool. For each one it spawns an effect, recycles it through its ParticleControl, and asserts that the next Spawn from the same pool returns that same object. This only holds if the pool hands back the most recently returned object first. That ordering is probably last in, first out, but it still needs a check. The bombing prefab also carries BombExplosionArea, but it belongs in the loop because it carries ParticleControl as well. The test should also make clear that recycling an effect never feeds a different pool.